When the check in InGameUIControl fails, the quit-game confirmation is supposed to appear after a one-second delay. It never does, because the delayed call targets a method that takes a parameter. The failing check should reliably bring up the quit confirmation dialog.

Right now, when returnvalue is false, the code increments a counter and calls base.Invoke("AskForQuitGame", 1). Invoke looks up the method by name and calls it with no arguments. AskForQuitGame(object data) needs one parameter, so it is not a valid target and the call silently fails. The existing comment already says this. As a result, MainManager.QuitApplicationConfirm(true) never runs on this path.

I could drop the parameter from AskForQuitGame, but it may be wired up elsewhere as a callback that passes data, so I'd rather not touch its signature. Instead I'll add a private parameterless wrapper, AskForQuitGameDelayed, that calls AskForQuitGame(null), and point the Invoke at it. The body ignores data, so null is fine. A test should check that the failure branch leads to QuitApplicationConfirm(true) being called after about one second, and that the else branch is unaffected.